When running under Mono with CUPS printers, the print form never preselects A4 as the paper size. It falls back to the first entry instead. On systems that offer A4, users should get A4 selected by default, the same as on Windows.

The default paper size is found in two places. In the fallback loop over cboxPrintSize, the index of the first size whose Kind is PaperKind.A4 is taken. In the loop that fills the combo box, nCount is set for each A4 entry with no break, so the last match wins, and index 0 stays when nothing matches. Under Mono the CUPS paper sizes come back with Kind Custom, and A4 can only be recognised by its PaperName. Neither loop ever matches there, so A4 is never chosen by default.

I'll widen both conditions to accept either the A4 kind or a PaperName of exactly "A4". I'm keeping the Kind check so Windows behaves as it does now. A width/height comparison would need a tolerance, and it could also match sizes with other names, so I'm not using one. The name match is exact and case-sensitive, which is probably enough for CUPS but still needs a look. The example program now also calls SetSettingData. A test should check that a size list with only a Custom-kind "A4" entry selects that entry.